Fidelity cards whose linked contact is missing break the fidelity service. Mapping such a card to its DTO throws a null reference error. So does listing its transactions by barcode, and so does the path that reads a card's available balance. Listing should return an empty result, mapping should give an empty contact id, and the balance path should fail with a clear message. Separately, creating a new card fails or misbehaves because the contact, store and card type it references belong to a different unit of work than the card being saved. Card creation should work reliably.

Right now the DTO mapping dereferences fidelityCardXpo.ContactId twice, once for ToString and once for .ContactId. A card with no linked contact therefore throws. The barcode-based transaction lookup finds the card and then, per its own comment, queries receipts through the contact's id. The balance path calls GetAvailableBalance(fidelityCardXpo.ContactId.ContactId). Both assume a contact is there. Nothing in the model rules out a null ContactId, so each of these needs a guard.

The guards should differ, because the callers want different things. In mapping I use null-conditional access: FidelityCardId becomes null and ContactId falls back to Guid.Empty. For transactions, a card with no contact simply has none, so an empty list fits better than an exception. The balance operation, which goes on to act on the balance, cannot continue in any meaningful way. There I throw an explicit "The FidelityCard has no linked contact" after the system-user check, instead of letting a null reference surface. The existing message for a barcode with no card is left as it is.

The creation bug is a unit-of-work mismatch. The new FidelityCards object is built in tempUnitOfWork, but contactXpo, storeXpo and fidelityCardTypeXpo were loaded in unitOfWork. XPO objects should not be shared across sessions. I could instead build the card in the outer unitOfWork, but the temp session is probably there to isolate the save, so I keep it. Each reference gets re-fetched into the temp session with GetObjectByKey using unitOfWork.GetKeyValue. I should check whether other places in this service mix sessions the same way.

Tests should pin down four behaviours. Mapping a card with a null contact returns Guid.Empty and a null FidelityCardId. Listing transactions for such a card returns an empty list. The balance path throws the new message. Creating a card persists it with the correct contact, store and type references.